During a run, several things misbehave. Picking up a second magnet, shield or rocket while one is active does not restart its timer cleanly: an older timer can end the power-up early. A second rocket in mid-flight leaves the hero permanently faster. When the rocket lands, any lane change still in progress is cut off, leaving the hero between lanes. Stopping the distance loop has no effect. Real swipe gestures are ignored, and right swipes would do nothing anyway. Recovering from a side hit keeps snapping the hero back on later get-ups. Each pickup should restart its full duration, and a swipe should behave like the matching button.

The root of most of this is how coroutines are started and stopped. Every power-up activator calls StopCoroutine with a string name, then starts the coroutine from an IEnumerator. Stopping by name only affects coroutines that were started by name, so the stop does nothing. A second magnet pickup leaves the first onPowersMagnet timer running, and that timer switches the magnet off early. The same applies to onBlinking, onPowersShield, onPowersRocket and onJump, which the rocket activator tries to stop. CheckDistanse restarts itself from an IEnumerator, so the string-based StopCoroutine in stopCheckDistanse never ends the loop. I'll start all of these by name. onBlinking takes one float, which fits the name-plus-single-argument overload. The other way round, keeping Coroutine handles in fields, would work too, but each activator already stops by name, so starting by name is the smallest consistent fix.

Once stopping actually works, the rocket speed logic breaks in a new way. Today speed gets += rocketSpeed on launch and -= rocketSpeed after rocketTime. If a running rocket coroutine is stopped partway, its subtraction never runs and the speed stays raised. So in activatePowersRocket I'll record groundSpeed only when isPowerUpRocket is false, which means the first rocket of a flight. The coroutine will then set speed to groundSpeed + rocketSpeed, and later back to groundSpeed, instead of adding and subtracting. A restarted rocket therefore neither stacks the bonus nor loses the reset. I still need to check where isPowerUpRocket is set to true. If it only becomes true inside the coroutine after a yield, two quick pickups could both capture groundSpeed, and the second capture would already include the bonus.

The landing currently calls LeanTween.cancel(5), which looks arbitrary, and then cancelAll. That kills any lane swipe tween still in flight, so the hero can stop between lanes. I'll keep the LTDescr returned by the moveLocalY landing tween and cancel only its id after the 2-second wait.

For input, OnEnable and OnDestroy are empty, so On_SwipeEnd is never connected to EasyTouch. Its body also duplicates the button handlers loosely. Right swipes fall through without acting, and left, up and down each carry their own copy of the guards. I'll subscribe in OnEnable and unsubscribe in OnDestroy, and have each direction call onSwipeLeft, onSwipeRight, onSwipeUp or onSwipeDown. That gives one set of rules for every input path: isOneWay and canSwipe for lanes, and isPowerUpRocket and canSwipe for jump and roll. onSwipeUp itself also needs to start onJump by name, otherwise the rocket's StopCoroutine("onJump") still couldn't stop a jump.

There is also a plain bug in the get-up path. Inside if (getUpFromSide) the flag is set to true again, so every later get-up restores lastSwipePosotion even when the hero wasn't knocked sideways. It should be cleared to false.

Tests should drive real swipes and pickups through the scene harness. A second magnet or shield pickup before the first expires should keep the power-up active for the full duration measured from the second pickup. Two rockets in one flight should return speed to exactly the pre-flight value. A right swipe started just before touchdown should end in its lane. After stopCheckDistanse, distance should stop growing. Left, right, up and down swipes should match the button handlers, including being blocked during a rocket. Two consecutive get-ups, the first from a side hit, should reposition only once.